LayoutInfo has no way for the caller to say how text should be measured during layout. Layout code can only fall back on whatever it finds on its own, so text metrics cannot be matched to the target. Callers should be able to pass a text measurer when building LayoutInfo and leave it out when they have none, without existing constructors breaking.

LayoutInfo is a struct that today carries only the report, the target device and an optional LayoutNotificationCallback. The two-argument constructor chains to the three-argument one with a bare null. I want to add constructor overloads that also take an ITextMetricsProvider (from GrapeCity.QuaveRen.Drawing), store it in a property, and leave it null when the caller gives none. As soon as I add a three-argument overload whose third parameter is a reference type, the existing bare null in the two-argument chain becomes ambiguous between the callback and the provider, so I cast it to LayoutNotificationCallback. The new four-argument overload chains to the existing callback constructor and then sets TextMetricsProvider, so the existing field assignments stay in one place. The same ambiguity applies to any caller elsewhere that passes a literal null as the third argument, so those call sites probably need a look.

Because this is a struct, default(LayoutInfo) also leaves the provider null, so consumers must treat null as "no provider given". Tests should check that each constructor keeps the report, the device and the callback as passed, that the provider is stored when given, and that it is null in the older overloads.